Several method names across the CShare window code are misspelled. Examples are the display-status updater, the incoming-stream grid click handler, the share-page spotlight and toolbar helpers, and the static IP saver. The typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly and used consistently at every call site, with behaviour left exactly as it is.

Today the code calls UpdateDisplyStatus from the view, share and stream-moved paths. The mouse handler is GRD_IncomingStreamIteam_MouseLeftButtonDown. Other misspelled names include SetSharePageSpolightStatus, ManuplateSharePageToolbarControls, SaveStaticIPAdress, CMD_StopSharedITem_Click, CMD_ControlDisplyTwoRxAudio_Click and the local DicsonnectionWorker. I will rename the methods and event handlers and update every caller in the same pass. In this file that means the two UpdateDisplayStatus calls in the AirPlay and incoming-stream branches, plus the grid handler. I am deliberately leaving the DisplyId and TempDisplyId property names and the DisplyId parameter untouched. Changing those would reach into the data model and bindings, which is a wider change.

Event handlers are the risky part. GRD_IncomingStreamItem_MouseLeftButtonDown and the CMD_*_Click handlers are probably wired in XAML. The matching XAML attributes need the same rename, or the build breaks or the event goes unhandled. I still need to check the markup for each one. There is no behavioural change to test. The check is that the project compiles, that clicking the incoming-stream grid item still selects it, and that the display indicators still update on both the View and Share pages.